When several SNMP requests run in parallel with different timeout or retry settings, they can end up using each other's values. Each request should always use its own timeout and retry count, so that polling many devices at once behaves predictably.

Right now SNMPRequest writes the timeout and retries into SnmpTarget.DefaultTimeout and SnmpTarget.DefaultRetries, which are static, before it builds the CTarget. If two calls overlap on different threads, one can overwrite the defaults after the other has set them, so a device can be queried with the wrong timeout or retry count. The fix is to set Timeout and Retries directly on the CTarget instance right after it is created. That keeps the values local to the request. The fallback to _GlobalTimeout when Timeout is not positive stays the same.

I'm assuming CTarget exposes settable Timeout and Retries that Invoke honours. Other code may still depend on the static defaults, so that needs a check. A test should fire concurrent requests with different timeouts at an unresponsive address and confirm each one fails after roughly its own timeout.